When a package is opened for signature creation in a format that cannot carry embedded signatures, the viewer reports the document as already signed, just because it is read-only. It should be reported as signed only when the original package actually holds a signature. Formats without signature support should still stay read-only.

Right now CreateModeSignatureViewModel folds two facts into one field, _isReadonly. It is true when the strategy lacks SupportsEmbeddedSignatures or when UseOriginalPackage(SignatureUtils.HasSignature) finds a signature, and IsSigned simply returns that same value. So any format without embedded-signature support comes out as "signed" even though nothing was ever signed. That misleads whatever reads IsSigned, probably the UI state or the signing flow. I want a separate signed field that is true only when the format supports embedded signatures and the original package has one. I evaluate the support flag first so the package is not probed when signatures can't exist. Read-only then becomes "unsupported or signed", which keeps the current IsReadOnly behavior intact.

The catch block still needs a look. Whatever it sets for _isReadonly on failure, the new field stays false unless it is set there too, and I should decide whether an exception means "not signed". The class summary, which claims the two flags are the same, needs rewording. Tests should pin three cases. An unsupported format gives read-only but not signed. A supported format with an existing signature gives both. A supported, unsigned package gives neither.